If the hero walks into the boss room's trigger before the boss battle's runner has started listening, or before the witch NPC is in the room, the battle never begins. However early the hero enters, the battle should still start, with the witch present.

Right now the battle finds the room's BossRoomTrigger with GetComponentInChildren and subscribes to DidEnterHero. The trigger is already live as soon as the room loads. So a hero who is already inside, or who walks in before the subscription, fires the event to nobody, or fires it before the witch's NpcActor exists. The battle then sits waiting forever. I don't want to poll the hero's position or replay a missed enter. Instead the room turns the trigger off in Awake, and the battle turns it on only after subscribing and once FindObjectOfType<NpcActor>() returns something. Because the trigger object starts inactive, the lookup must pass true to include inactive children. Turning it on again should then produce an enter event for a hero already standing inside, though that depends on how BossRoomTrigger detects the hero and still needs checking.

The enabling step is a fire-and-forget async wait using UnityAsync's Await.Until. It doesn't check the trigger before reactivating it, so if the room is torn down first, the step could try to reactivate a destroyed object. That case still needs a check. The test places the hero on the trigger before starting the runner. It then waits for the witch, damages her, and asserts that the big boss appears.